The test database helper loads only the main SQL script into sqlite3. Companion part scripts named like `<script>_*.sql` are ignored, even though the App_Data build does apply them. Test databases should be built exactly the way the real ones are, with the base script followed by all of its parts.

Today the helper in TestDb deletes the database file and starts sqlite3 against it. It writes the contents of the one named script from OutDir\Scripts into standard input, closes the pipe and checks the exit code. As a result, any schema or data kept in split-off `<name>_*.sql` files never reaches the test database. Tests then run against something thinner than what App_Data.targets produces. I'll take the base name with Path.GetFileNameWithoutExtension and use Directory.GetFiles with the `name_*.sql` pattern. I stream each part into the same sqlite3 session after the base script.

Order matters because later parts may depend on earlier ones. I sort with StringComparer.Ordinal so the result is stable and does not depend on culture. It should match how the targets file orders them, and that still needs a look. If there are no parts, the behaviour stays as it is now. A test should check that objects defined only in a part file exist in the built database.